Running statistics on a server project from the client no longer matches the current server. The client still asks for the server's TM project infos and passes the per-TM and per-corpus settings. It also builds its own document list for the statistics job, which is not how the current server's statistics contract works. Statistics on server projects should work again for both the "selected documents" and the "project for the selected language" scopes. Users without lookup rights on a project TM should still get a warning that names the TMs they cannot query.

The server project statistics controller does three things against the server. For the rights check, it gets an IServerTranslationMemoryManager and calls GetProjectInfos. It then finds each project TM the user cannot look up in the returned TMProjectInfoCollection, keyed by GUID, resource type and language, and lists GlobalInfo.Name in the warning. When building options, it copies the project TM defaults, the project corpus defaults and a per-GUID map of TM and corpus settings into StatisticsOptions. Finally it works out a ServerProjectTranslationDocInfo array and calls BeginStatistics with the project GUID, that array and the options.

The current server contract no longer fits this. I now get the project's TMs in one call: TMFunctions.ListRemoteTMs takes the server address and the project TM GUIDs and returns TMServerInfos. Its GlobalInfos are keyed by GUID and resource type only, so the language part of the lookup goes away, and the warning lists TMGlobalInfo.Name directly. The StatisticsOptions the server takes lives in RentaZo.Networking.Common.ServerProject. Its name clashes with RentaZo.Project's own StatisticsOptions, which holds the client dialog's options. A using alias inside the namespace settles which one this file means, so I don't have to spell out the full name at every use. That contract type carries no TM or corpus settings, because the server reads the project's own settings. So all the settings copying goes, and I leave a short comment saying why.

BeginStatistics now takes a ProjectDocumentScope plus options instead of a GUID and a document array. For selected documents, I keep filling docsToAnalyze as before. Then I build the scope from the project GUID and the documents' DocumentGuid values. For the language scope I could keep filtering documents on TargetLangCode and pass their GUIDs. That is the approach the existing loop suggests. But the scope can carry the language code itself and let the server list the documents. That keeps the client from repeating the server's idea of which documents belong to a language. So I drop the filter loop and pass TargetLangIsoCode as a one-element array. docsToAnalyze becomes an empty array there, since nothing downstream should need it.

Edge cases need care. The old language filter compared codes ordinally and case-sensitively. Whatever the server does with the code now decides the matching, and that is worth confirming. Previously an empty document list was still sent when no document had the target language. Now the server handles that case, and I should check that it doesn't fail on it. statScope is declared without a value, so the final else branch must assign it or throw, or the compiler will reject the read. I still need to look at that branch. I also need to check what the GlobalInfos indexer does when a GUID is missing from the server's list.

The other statistics controller in RentaZo.Project does the same rights check and builds the same options. It needs the same treatment: ListRemoteTMs with the project TM GUIDs, TMGlobalInfo in the no-access list, the fully qualified networking StatisticsOptions, and no settings copying. That file also needs System.Linq for the Select. This controller already uses Select, so its usings probably cover it, but I'll check.

A test should pin down several things. A user lacking lookup on a project TM gets the refusal message with that TM's name, and the job is not started. For selected documents, the scope passed to BeginStatistics holds the project GUID and exactly the selected documents' GUIDs. For the language scope, it holds the project GUID and the current target language code. The options sent should keep the algorithm, analysis and count flags taken from the dialog properties.